The core model types that the SDK's TRIM and Garrotix model classes convert to and from now sit under the DalsaTix.Core.Model root instead of Server.Core.Model, so classes like AddTrimDocumentInput no longer build against them. The SDK models need to convert against the relocated core types again. Their conversion behaviour must stay exactly as it is, and so must their data-contract names and wire namespace. Existing clients serialize these objects, and any drift in what they produce or accept would break them without warning.

Today AddTrimDocumentInput implements ICoreModelConvertible against Server.Core.Model.Integration.Trim.AddTrimDocumentInput. ConvertToCoreModel builds a fresh core object, copies DeclareAsRecord and, when DocumentFields is non-null, gives the core object its own new Server.Core.Model.Integration.DocumentFieldCollection filled from the converted entries. ConvertFromCoreModel rejects a null argument through ArgumentValidator before touching any property. Every core reference is spelled out in full. I think that is because the SDK and core classes share simple names, so a using directive would make AddTrimDocumentInput ambiguous.

The need is simple: the core types moved to the DalsaTix.Core.Model root, and every fully qualified reference has to follow. That covers the interface argument, the return and parameter types of the two conversion methods, the constructed core object and the DocumentFieldCollection. I keep the fully qualified style rather than adding a namespace alias, because it matches the rest of the SDK models and leaves nothing ambiguous. For the DataContract attribute, I write the service namespace out as a literal in place of ModelConstants.ServiceNamespace, so the contract declares its namespace directly. The literal must be character for character the value the constant held. I still need to confirm that, because any difference silently changes the XML namespace on the wire.

Behaviour must not move. A null DocumentFields or IntegrationSiteIdentity still leaves the core member at its starting value, the collection is still a new instance, and the null check still runs first. The same edit applies to AddTrimFolderInput, DocumentRecipient and GeneratedDocumentTemplateSettings2, including the enum casts to SignDocRecipientRoleType and GarrotixDocumentSigningOrder. Those casts are unchecked, so a short that matches no member passes straight through. Other SDK model files that reference Server.Core.Model or the constant probably need the same treatment, and I will search the project for leftovers.

Tests should round-trip each class through ConvertToCoreModel and ConvertFromCoreModel, including the null DocumentFields case. They should also serialize with DataContractSerializer and assert that the root element name and namespace are unchanged.